The generated Category entity code in LightSwitchApplication carries a needless pattern in its boolean helper methods. Save-with-errors and per-property read-only checks each declare a temporary local set to false and then return it. This adds noise and makes the generated classes harder to read and review. The methods should simply return false directly, with no change in behaviour.

The static helpers in the Category details class all follow the same shape today: __Category_AllowSaveWithErrors and the _ComputeIsReadOnly methods for Id, Name, Description and RowVersion each assign false to a local named result and return it on the next line. The local serves no purpose. Nothing reads it in between, and no condition could change it. It is leftover template boilerplate that makes the generated code look as if logic lives there when none does.

I'll collapse each body to a direct return of false. The methods keep their names, signatures and static accessibility, so whatever wires them up keeps working. That includes the _Validate methods next to them, which I'm leaving alone. I'm not removing the methods or inlining them at call sites, because they are probably looked up by name through the entity's metadata and must keep existing. Other generated entity files probably have the same pattern and get the same treatment. No test needs to change. The existing behaviour to confirm is that Category saves still refuse to proceed with errors, and that all four properties still report not read-only.